The bank API client has three problems. Its form-encoded request bodies send keys and values raw, so a password or secret containing "+" or "&" reaches the bank corrupted. The production GET-payment path is read from the non-production setting, so production polls the wrong endpoint. The response readers are never closed after reading. I want the form values to arrive intact, production to use its own configured path, and response streams released after each call.

The helper that builds the form body joins each pair as key, "=", value, "&" and then cuts off the trailing "&". Nothing is escaped. A value like a client secret or password holding "&" therefore splits into extra fields, and "+" is decoded as a space on the other side. Wrapping both key and value in Uri.EscapeDataString fixes this and keeps the separators literal. I will update the comment to say so. The empty-dictionary Substring behaviour stays as it is. In the settings loader, PRODUCTION_GETPayment is assigned from utilities["GETPayment"]. That is a copy-paste slip: it should read the "PRODUCTION_GETPayment" key, as the submit-payment line above it already does. The two StreamReader instances that read response bodies, one on the success path and one in the error handling, are left open. I will close each one right after ReadToEnd.

Other files close data readers in the no-rows branches so Rollback can run, and they share the same test pass. Tests should pin several things. After loading settings, GETPayment and PRODUCTION_GETPayment must differ when the database holds different values. The logged token request body must end with the expected field order, with secrets masked. A beneficiary name with Greek letters should still submit. The logged body apparently masks secrets, so I should probably check that masking still recognises the keys once they are encoded. Since key names use only letters and underscores, they stay unchanged.